When there are many amoebas, the army health bars along the left of the final stage keep drawing past their intended end and run too far down the screen. The list of bars should stop before its end position so it stays in its area.

The loop that draws one green bar per amoeba places row i at startPos + (spacing + heightHealth) × i. The loop condition, though, checks startPos + heightHealth × i against endPos. So the bound grows at 4 pixels per row while the bars actually move 6 pixels per row. With a large army the condition keeps passing long after the drawn rows have gone past endPos. The existing comment even says this.

The fix is to use the same row offset in the bound as in the draw call, so the loop ends at the first row whose top would reach endPos. The i < You.Amoebas.Count check stays, so small armies look the same. A test should render the stage with about 100 amoebas and read back pixels. Per the test's numbers, bars start at 100, are 6 apart, and must stop before 620, so row 86 is green and row 87 is not. I'll also shorten the comment so it describes the corrected bound.